In the GL code that builds segment/dimension lines, the local flag holding whether the user has the override role is misspelled as "hasOverideRole". The misspelling makes the code harder to search and read, and it does not match the config property it comes from. Please fix the spelling without changing any behaviour.

The method builds a list of SegmentDimensionLine entries. It reads config.HasOverrideRole into a local, or uses false when config is null. That local then goes to AddSegmentDimensionLines for the User and ExpenseType mappings, and it sets AllowOverride on the prompt line. The local's name drops an "r" ("hasOverideRole"), while the property it copies is spelled "HasOverrideRole". Anyone grepping for "Override" to follow how the flag travels will miss this variable. The fix is a plain rename to hasOverrideRole, applied to the declaration and every use in this method.

This is purely cosmetic. The null check, the ternary, the argument order in both AddSegmentDimensionLines calls, and the AllowOverride assignment all stay exactly as they are. Because the variable is local, nothing outside this method can refer to it. A rename should compile with no other edits, and the compiler will catch any use I miss. No new test is really needed. Existing tests that check AllowOverride and the override flag passed for User and ExpenseType mappings should keep passing unchanged.